When the machine's culture uses a comma as the decimal separator, such as de-DE, tool parameters go wrong. A value like imperialValue="0.5" is misread, so the millimetre value filled in from inches is wrong. Numbers in the job XML should be read and written the same way whatever the machine's locale.

In this parameter class, Value and ImperialValue are parsed with double.Parse and no culture, so the current thread culture decides the decimal separator. Under de-DE, "0.5" is probably read with the dot as a group separator, which gives 5 instead of 0.5. If Unit is "mm" and one side is 0, the code derives the other by multiplying or dividing by 25.4. It writes the result back with a culture-dependent ToString. That can produce a comma string, which the rest of the reader then has to cope with. The fix is to use CultureInfo.InvariantCulture for both parsing and formatting, because the XML always uses a dot. The existing catch still covers values that are not numbers at all.

The lookup code elsewhere uses Convert.ToDouble with the invariant culture after replacing commas. There, a word like "four" should make the Try lookup return false instead of throwing, so I catch FormatException and leave doubleValue null. A test under de-DE should check that DC with value 0, unit mm and imperialValue 0.5 comes out as 12.7, and that TryFindItemDoubleValue("NOF") is false for "four".